A spirometry session currently gets stored twice: once when the user taps Done and again when the screen closes. Each save creates a separate event, so uploads and history show duplicates. A session should be one event holding its best PEF, FEV1 and FVC, however many times it is saved. The end-of-session check on reaching the desired grade also looks wrong and needs correcting.

In `SpiroGroupedResultPane.savePane`, once the combined grade meets `min_grade`, the pane passes the best PEF, FEV1 and FVC to `model.SetData` with a fresh `Guid.NewGuid()` on every call. Done saves the session and closing the screen saves it again, so the data model sees two events for one session. I'll give the pane a session guid, create it with the pane and renew it in `ReInitialise`, and use it in `SetData`. A repeat save then writes the same event again and should not add a second one, though I still need to confirm that `SetData` treats a known guid that way. I prefer this to a "saved already" flag: a flag would drop a later save after more blows, whereas a stable id lets the event carry the newest best values. Elsewhere, the desired-grade check passes `StateMachine.DesiredGrade` and `content_.combined_grade` to `gradeBetterThanOrEqual` in the wrong order, so the test is backwards. I'll swap them so the check asks whether the combined grade is at least the desired grade.

The test builds a model and app, sets a primary user, and records three blows through `PeakFlow2Blow` (probably a wrapper around the grouped pane). It saves twice with grade 'F'. It checks that the first save returns true, that the upload count is 1, and that the latest values are the per-metric maxima: 420, 3.1 and 3.9, all from blow 2. It needs `DaldebexTests.MakeApp`, which is private, so I'll make it internal. It shuts the app down in a finally block so the app doesn't react to the next test's messages.